Arcade runs misbehave in several ways. When time runs out, the end-of-arcade sequence fires again on every physics step instead of once. A second Manager can survive scene reloads. After the arcade reload, turning can stay locked. The progress percentage is scaled to 224 instead of 100. Each needs to behave correctly.

Once `time` reaches zero, the `time <= 0` block runs on every FixedUpdate. It sets `complete` and `end` and calls `StartCoroutine(ArcadeEnd())` each time, so the coroutine stacks up, as the existing comment admits. I can use `complete` as the guard. If I start `ArcadeEnd` only while `complete` is still false, and set it true right after, it fires exactly once. `ArcadeEnd` sets `complete` back to false after reloading, so this should still work on the next round. I also need to fix that comment.

The duplicate check finds the object by the name "Manager". That is fragile: a differently named instance, probably such as a "(Clone)", slips through. Counting `FindObjectsOfType(typeof(Manager))` and destroying when there is more than one ties the check to the component instead. In the reload path, `turnlock` is never cleared, so I reset it to false. I also change `percentconstant` to `100 / count`. If `count` is an int that division truncates, which I should check. Tests should pin a single `ArcadeEnd` start, one surviving Manager, and an unlocked turn after reload.